The admin console does not build: several screens use symbols this shared helper class does not define. They need the ids of the two non-application entries (98 and 99) in the extension-software choice list, the maximum input length of the MPR ID field, and a standard message telling the user that a named device cannot be upgraded because it cannot be reached.

Right now this class ends after the string-building helper, so callers fail to compile. The needed pieces are mostly values that already exist elsewhere. ExtAppSupportDataClass.MakeExtAppComboList appends the entries 98 (people-count settings) and 99 (reverse-conversion utility). The MPR ID length limit lives in Define.ExtTextBoxSize.AppMprIDMaxSize. I'll expose 98 and 99 as a small enum, and the text-box kind as an enum whose value is that maximum length, so the two stay tied together instead of copying the number.

For the notice, I'll add a static method that takes the MainModel, the device name and an owner window. It opens a MessageBoxManager with model.ThemeLorD as the theme, the device name as the window title, OK only and the exclamation icon. The text comes from GetCU980ResultMessage with FirmCU980ResultState.UnConnection, so the wording matches the other firmware-result messages. The owner argument matches what callers pass, but I still need to check whether MessageBoxManager can accept an owner. A check should confirm that the enum values equal the combo-list ids and the define constant, and that the message uses the UnConnection text with the device name as its title.